The card shuffle never moves the last card, so the final slot always holds the same card type and the layout becomes partly predictable. Also, resetting the board can carry over a pending image-change state from the previous game. Both should behave like a clean, fair deal.

The shuffle loop runs ten swaps. Each swap picks a split point nShuffleStart, a lower index nSwapIndex below it, and an upper index nStart. nStart comes from UnityEngine.Random.Range(nShuffleStart, 2*nTotalPairs-1). The integer Range excludes its maximum, so the highest value it returns is 2*nTotalPairs-2, and index 2*nTotalPairs-1, the last card, is never swapped. The existing comment even says so. The fix is to raise that maximum to 2*nTotalPairs, so nStart can reach the last index and never goes past the array. I leave the nShuffleStart bounds as they are, because the split point itself was never the problem. I also correct the comment so it no longer claims the last card is excluded.

In the reset path, goCurrCard, goPrevCard and bShowGameOver are cleared, but bChangeImage is not. It is probably left true when a reset comes in the middle of a flip, which carries a pending image change into the new game. Clearing it to false alongside the other fields fixes this. A test should shuffle many times and check that the last position receives varying card types and that every index stays in range. It should also check that bChangeImage is false after a reset.